The device connection part of the SDK does not build right now, so nothing that depends on it can be shipped or tested. The same field is declared in two places, the key exchange result is read with the wrong member shape, one blocking wrapper names a shot method that does not match, and the public key call passes an argument it should not. Worse, GetPuttingMode and ResetDevice each call the other's async method, so each one would return the wrong answer. I want the file to compile cleanly, and I want each blocking method to return the result its name promises.

This file is one part of the partial class Device. Today it declares `pendingResponses`, the dictionary of `TaskCompletionSource<object>` keyed by `Messages`. Device.cs already declares that same field along with its initializer, so the class ends up with a duplicate member. I will keep the declaration in Device.cs, because that is where the field gets a value. Here I will leave only a comment pointing there. That way nothing can see the field uninitialized, and there is no second copy that could drift away from the first.

Both Connect paths, the blocking one that wraps `ExchangeKeysAsync` in `Task.Run(...).Result` and the awaiting one, read `NonceText()`, `PublicKey()`, `JsonText()` and `CertificateText()` from the key exchange result as if they were methods. The result type probably exposes them as properties, so the calls should be plain property reads. I am not changing what gets passed to `DeviceKeyExchange` or to `licenseAPI.DeviceKeyExchange`, including the `ref data` argument. Only the access syntax changes, in both paths at once, so that the two stay identical.

Inside `ExchangeKeysAsync`, the call `keyAgreement.GetPublicKeyBytes(publicKeyBytes)` hands the host key to a method that, going by its use elsewhere, takes no argument and returns this side's own public key. The request we build with `ClientExchangeRequest.Build` should carry our public key. It should not carry something derived from the host's key. So the call takes no argument. The host key is still used in the later steps of that method, and I still need to check those, but I am not changing them here.

The blocking wrappers have two separate faults. `GetLatestShot` calls `GetLastShotAsync`, which does not match the async counterpart's name. Pointing it at `GetLatestShotAsync` brings the pair into line. `GetPuttingMode` returns `byte` yet runs `GetResetResultAsync`, and `ResetDevice` returns `bool` yet runs `GetPuttingModeAsync2`. The two targets are simply crossed. The return types probably fail to compile for that reason, and even if they did compile, a caller asking for the putting mode would trigger a reset. Swapping the targets gives each wrapper its own async method. It also means a reset only happens when a caller actually asks for one, which matters more than the build error does.

Other parts of the class have to agree with this. The alternative copies of `SetNetworkInfoAsync`, `HandleMessage` and `ExchangeKeysAsync` in the sibling part now sit behind `DEVICE_OTHER_VERSION`. That leaves the versions built into the class as the single definitions, with the key exchange that Connect uses living in Device.2.cs. The state enum gains the aliases `Created`, `InitialState` and `Disconnected`. The device info type gains a byte `Type` and the capability slots for mode and subscription. The key agreement wrapper gains the `pk` and `pp` accessors, and the version response gains `Type`. I am not adding a second overload of `GetPublicKeyBytes` that takes a key. Doing so would keep the mistaken call site compiling while silently sending the wrong bytes.

A test should first pin that the project builds with `DEVICE_OTHER_VERSION` undefined. After that, using a fake transport, it should check that `GetPuttingMode` sends the putting-mode request and returns its byte without ever sending a reset, and that `ResetDevice` returns the reset result. It should check that `GetLatestShot` returns the same value as `GetLatestShotAsync`. It should also check that `pendingResponses` is non-null before the first message arrives, and that the client exchange request carries `keyAgreement`'s own public key in both Connect paths.